Every factory method in LayerConstraintFactory casts its placement code to sbyte before building a LayerConstraint, for example 1, -1, 0, 2 and -2 for below, above, same layer, top and bottom. The casts add noise and tie the factory to a narrow byte type for what is really just a small integer code. I want the constraint's placement kind to be handled as a plain int throughout, so the factory reads cleanly and other code that reads the value has no narrowing or sign-extension quirks. Placement behaviour and the public ILayerConstraintFactory methods must stay exactly the same.

Right now each Add…Constraint method in this factory calls CheckNotDisposed, then builds a LayerConstraint with an explicit sbyte literal as the first argument, followed by the reference id (or null for top and bottom) and a minimum distance. The two overloads that take minDistance and weight also pass the weight. It then registers the constraint under the constrained node's id with AddConstraint and returns it. The codes in use are 1 for below, -1 for above, 0 for same layer, 2 for top and -2 for bottom. The casts are there only because the LayerConstraint constructor takes its kind as sbyte.

The cleaner fix is to make that constructor parameter, and probably the field behind it, an int. Then the factory can pass bare literals. I could instead leave sbyte and add an int overload of the constructor. That would leave two ways to build the same thing and keep the narrow type inside the class, so I am changing the type itself. I am not introducing an enum either, since the task is only to drop the odd byte type and not to redesign how the kinds are named.

More has to change than this file. The LayerConstraint constructor and its storage need the new type. So does anything that reads the kind back, such as comparisons against these literals or a switch on the value. Any such code I still need to track down. If the kind is exposed through a property or through ILayerConstraint, that signature changes too, and I need to check who consumes it. Once sbyte is gone, negative values like -1 and -2 become simple int literals, so there is no sign handling to worry about. A stray leftover cast elsewhere would probably still compile through implicit widening, so I should search for sbyte uses tied to this class rather than trust the compiler to catch them.

Tests should show that each factory method yields the same kind, reference id and minimum distance as before. That covers 1, -1, 0, 2 and -2 with min distances 1, 1, 0, 0 and 0 for the simple overloads. The min distance and weight passed to the two longer overloads should carry through unchanged. A layering run that mixes above, below and same-layer constraints should produce the same layer assignment as today.